On the 客服统计, 采购统计 and both 出库仓库 analysis report screens, 清除条件 should put the date range back to what the screen shows when it opens, with the end set to the day after the account date. Nothing currently checks this, so a screen could quietly stop resetting its dates, or start showing a message, without anyone noticing. A regression test should cover all four screens.

The behaviour to guard is that clicking tsbtnClearCondition on the tsrOperate strip brings the end-date picker, dtpAccountDateTo, back to the value the screen opened with. I do not want to restate the rule of account date plus one day inside the test. That would duplicate the screens' logic, and the test could drift from it. Instead I use the value each screen shows right after Show and Application.DoEvents as the reference. I move the picker back three days, click clear, and compare the dates only, so any time-of-day part cannot cause a false failure. Looping over FrmCustomServiceSummarys, FrmProcurementSummarys, FrmDeliveryWarehouseAnalysis and FrmDeliveryWarehouseProfitAnalysis keeps the four cases in one place.

One edge case needs setup. The profit analysis selects its first template when cleared, so I save one first with ReportTemplateTests.SaveTemplate for "D0000012". Without it, the screen probably reports a message instead of behaving normally. I clear _session.Messages after that setup, and at the end I assert that no messages appeared, so an unexpected prompt counts as a failure too. I close each screen before its assertion, so a failure does not leave a singleton instance open for later tests. I only check the end date. The start picker's reset still needs a look if it matters.